When digital paper mode is on, the top margin for front (odd) and back (even) sheets is read from a different pair of SettingsFileWriter properties in each imposition routine. One place uses WMPZ_LG_dzielone_two_G and WMPZ_LG_dzielone_one_G, another uses FrontMarginTop and BackMarginTop, and others use yet different names. The same setting therefore has many names and may not be consistent across routines. Every imposition path should take the odd-sheet and even-sheet top margin from one shared pair of values.

In this routine, when SB_PZ_CyfraPapier is on, the first pass (iii = 1 in the offset-mode branch) fills the four margins from GlowRadius, ShadowOffset, CornerRadius and WMPZ_LG_dzielone_two_G. The second pass (iii = 2) uses DelaySeconds, TimeoutSeconds, EasingFactor and WMPZ_LG_dzielone_one_G. The non-offset branch repeats the same pattern. Only the top margin comes from a property with an unclear, routine-specific name. The sibling routines use their own names for the same value: mmGorny_armo/mmGorny_offset, DigitalMarginTop1/2, OffsetMarginTop/A4OffsetMarginTop, starey/okrojony_marginesD_GornyStron and MarginesGornyCyfra. That makes it hard to know whether they really hold the same number.

I am pointing every call site at one pair, OddPageTopMargin for the first/front sheet and EvenPageTopMargin for the second/back sheet. The alternative, keeping each old property and syncing it, would leave the duplication in place. The left, right and bottom assignments stay exactly as they are. So do the conditions, including the iii tests, RB_TrybOffsetowy and SB_PZ_CyfraPapier. The mapping has to be read carefully: "two_G" belongs to the iii = 1 pass and "one_G" to iii = 2, so the suffixes do not map to odd and even by their numbers.

SettingsFileWriter needs the two new properties, loaded from the settings file. The old properties can be removed only once no other reference to them remains, which still needs a look. A test should load a settings file with distinct odd and even top values. It should then check that MarginesGorny gets the odd value on the first pass and the even value on the second, in both offset and non-offset modes.